Every request from the client to the server reports its app version as the literal "v1". This is hardcoded separately in the base-info fetch, the old-account enrollment login, the normal login and the guest login. So when the app version changes, the server still sees "v1" unless someone hunts down every copy. The client should report its real version from one shared source, so server-side version checks stay accurate.

Right now `getBase`, the enroll/old-login call, the login call and the guest-login call in `WWWSender` each build a dictionary and add "app_ver" with the string "v1". The value is copied four times with nothing tying the copies together. A version bump means editing each one by hand, and missing one makes the calls disagree about which client they come from. I could make a private constant inside `WWWSender`. But `CommonData` already holds shared client facts such as `getPlatform()`, so the version belongs there as `CommonData.APP_VER`. Other code that needs the version can then read the same value.

The other change is adding `APP_VER` to `CommonData`. I'll set it to "v1" for now so the value the server receives stays the same. I should also search the project for any other place that sends or compares "v1" as a version and point it at the new constant. A test should check that every one of these four requests sends an "app_ver" equal to `CommonData.APP_VER`. Changing the constant should then change all of them together, and no request should still carry the old literal.